The order-board test helpers that pick a fund, type a bond code, and enter a quantity are copied into several test classes. The copies have already drifted apart, and one does not pick a fund at all. These steps should live in one place so every test drives the board the same way a user does.

This nested helper has its own Choose(fundId, code). It sets cmbFund, focuses the inner ComboBox of cmbStock, types the code, moves focus to Price, and waits for StockCode to match and Direct to be non-empty. Its Amount focuses nudNum, sets the value, moves focus to Send, and pumps the message loop. MenuRulesTests has private static Choose and Amount taking a CommonOrderPanel that look like the same steps. The wait condition there still needs a look, since mine also checks Direct. Another test's ChooseBond types 019547 without picking a fund and waits on InsOrderEntity directly.

I will make the MenuRulesTests helpers internal and have this class's Choose and Amount forward to them with its order panel. I will keep these small instance wrappers rather than editing every call site, so the existing callers stay untouched. ChooseBond will then call the shared Choose with fund 1001. It still needs to wait for BidingHighPrice > 0 before setting nudDirectPrice to 100.53, because the shared helper probably does not wait on the price. The existing tests should keep passing and pin down that the stock code lands and the quantity sticks after focus leaves.